The stored file of an Arquivo record does not reliably follow the record's state. When a record is saved outside a transaction, as the editors do, its file is not put into storage at once. A delete that is rolled back is still carried out at the next commit. Work already done at one commit runs again at every later commit on the same instance. The wanted outcome is simple: a record's file is in storage exactly while the record is. Rolled-back work must leave no trace, and nothing should be replayed.

Right now, when RemoverArquivoRelativo and IncluirArquivoRelativo are called with UseTransactionActiveCheck set to true, they only add the path to NomeRelativoRemoverList or NomeRelativoIncluirList and return. The real work happens in Processar, which Sql_OnCommit calls, and Processar calls the same helpers with false. Processar runs removals first and then inclusions, so that when Alterar queues both the old and the new name under the same path, the copy lands after the move. That ordering is correct and I will keep it. What goes wrong is everything around the queue.

I see three faults. First, the queueing ignores whether a transaction is actually open. A save made without one, which is how the editors save, only queues the file. The file reaches storage only if some later commit happens to run on that SqlHlp. Second, Processar never empties the lists. Each later commit repeats every earlier removal and inclusion, so a file that a committed delete moved away can be copied back from the temp upload folder. Third, a rollback does nothing to the queues. A delete that was rolled back sits in NomeRelativoRemoverList and runs at the next commit, so the file disappears while its record still exists.

For the first fault, I make queueing depend on both the flag and base.Sql.IsTransactionActive. Outside a transaction the helper falls through and moves or copies the file immediately. I could instead change each caller to pass the flag only when a transaction is active. Putting the check in the two helpers keeps one rule in one place, and callers that pass true need no changes.

For the second fault, Processar clears each list right after its loop. Clearing inside Processar rather than in Sql_OnCommit means any future caller of Processar also gets an empty queue afterwards. The loops call the helpers with false, so nothing is added to a list while it is being iterated. If an exception is thrown partway through a loop, that list is not cleared. I am leaving that behaviour as it is for now.

For the third fault, I subscribe to SqlHlp's OnRollBack inside CreateSqlOnCommitListener, using the same remove-then-add pattern as OnCommit so each instance has exactly one subscription. The handler clears both lists. It does not null-check them, unlike Processar. I still need to confirm that the lists always exist by the time the listener is registered. The doc comments on Processar, both helpers and the listener method need updating to describe the transaction condition, the clearing after commit and the clearing on rollback.

The test should follow a single record through every stage. Give a record with no file a file via Alterar and commit; the file must be stored. Delete it in a transaction and commit; the file must be gone. Then create a new record with a file via Incluir outside any transaction; the file must exist immediately. Delete it inside a transaction and roll back, then begin and commit an empty transaction. The file must still be there, which shows that the rollback emptied the queue and the commit replayed nothing.